Singleton access is inconsistent and noisy across the gameplay scripts. RockController and many other controllers reach managers through the fully spelled generic base, like SingletonBehaviour<ObjectManager>.Instance, while others already write Audio.Instance. I want one short, uniform form used everywhere, so the code is easier to read and to search.

RockController currently fetches its object cache in Awake with SingletonBehaviour<ObjectManager>.Instance.FindCashe("Rock"). In OnCollisionEnter it orients groundparticle using SingletonBehaviour<PlayerMove>.Instance's rotation, combined with a 90-degree turn about that transform's right axis. Since TutorialController derives from SingletonBehaviour<TutorialController>, managers probably inherit a static Instance from that base. If so, ObjectManager.Instance resolves to the same member, and writing the base name out explicitly is just noise. I still need to check that ObjectManager and PlayerMove really derive from SingletonBehaviour of themselves and have no Instance of their own that would hide the base one.

The change is purely syntactic. The same FindCashe keys are used, and the particle rotation math is unchanged. I am not adding wrapper properties or a locator. I am only using the shorter inherited access, the same way the code already uses Audio.Instance. The same rewrite applies in the grenade, axe, coin, tutorial, spawn-point and other scripts, including references to CharacterManager, SplineMove, WorldManager and GameManager. A compile and a quick play session should confirm that rocks still pull from the "Rock" cache and that the ground particles still face the same way.